When a remote command's OnRemote handler throws, the monitor stops acting on any later remote commands from that client. Commands that arrive while an earlier one is still being handled can also be lost. A single failing command should not break remote control. Every command should be handled once, in the order it arrived, including commands queued behind a slow or failing one. A test should cover this, since the failure only shows up with this timing.

Run_Receive has its try/catch around the whole while (isReceiveRunning) loop. So any exception raised while handling one message, including one thrown from an OnRemote subscriber, drops out of the loop. The receive thread then just ends, and nothing waits on receiveResetEvent again. The feeding side also has a flaw. It dequeues a message, passes it to package.AnalysisMessage_TCP, sets receiveResetEvent and moves on without waiting. receiveResetEvent is an AutoResetEvent, so if several messages come in while the receive thread is busy, their Sets probably merge into one wake-up and messages are skipped.

I'll move the try/catch inside the loop so that one bad message is swallowed and the thread keeps waiting. I'll also add a second AutoResetEvent, receiveDoneEvent. Run_Receive sets it in a finally, so it fires on success, on exception, and when isCanBeRemoted is false. The feeder waits on it after signalling. That makes the hand-off one message at a time, which keeps the order and stops wake-ups from merging. I prefer this to reworking the queue, because the existing signalling stays as it is. One thing still needs a look: whether the feeder can block forever on receiveDoneEvent during shutdown once isReceiveRunning goes false.

The test adds a second handler that blocks on a gate and then throws, but only for value 41. While it is blocked, the client sends 42 and then 43. After the gate is released, 42 and then 43 must both reach the recording handler. The finally block has to set the gate and unsubscribe the failing handler, so that a failed test cannot leave a blocked handler behind.